The shop panel's box flow is unfinished. After a box is opened, the server's award comes back but no reward popup appears. The delayed "show this box's contents" step waits and then does nothing, so the chosen box is never selected or previewed. This part of ShopPanel also still refers to its buttons, handlers, fields and helpers by names that no longer match the other ShopPanel parts, so it probably doesn't build. Wanted: opening a box shows the awarded items, diamonds and gold; picking a box selects and previews it; and the panel builds and wires up as before.

Right now `InitializeButtonEvents`, `Show`, `Hide`, the gift list builder, `HighlightBoxAnimation` and the countdown loop in `Update` all call members whose names are unclear: `GE7nxZJ9u4j`, `esfnxsKZbwq`, `hTlnxCrKjqL`, `Y90nsRDDvyB`, `LDCnxinxIoi`, `dOvnshKmPIT`, `D3Ansgxp8yQ`, `o4SnljkIvxp` and others. The other ShopPanel parts now define these members under readable names. Examples are `CloseBoxPreview`, `ClosePreviewPanel` and `CacheVehicleSheetData`, plus the reward-popup fields declared in the new members part. So these references probably no longer resolve. The first job is to point each call at its matching member. The four tab toggles go to `OnNormalTabChanged`, `OnWingmanTabChanged`, `OnDIYTabChanged` and `OnCurrencyTabChanged`. The seven buttons go to `OnRewardCloseClick`, `OnRewardOkClick`, `HideItemDetails`, `CloseBoxPreview`, `OnOpenBoxClick`, `CloseListPanel` and `ClosePreviewPanel`. The title animation uses `titleText` and `panelAnimY`, owned items refresh through `RefreshOwnedItems`, and the countdown calls `UpdateShopItemStatus`. The gift prefab becomes `giftPrefab`, and the highlight loops go over `anims` and `vfxs`.

The real gap is in the two coroutines. `GetRandItemInfo(id)` waits 0.02 seconds of realtime and stops. `ShowRandItemInfoPanel` waits 0.1 seconds and stops. So no box is ever selected and no reward is ever shown.

For selection I want the same path the box list uses. The other part builds a `BoxSelection` with a `BoxListScope` holding the box list and the panel, and calls `Select()`. I'll do the same here, taking `PlayerManager.BoxList` and using `IndexOf(id)` as the index and `ConfigManager.GetRandItemConfig(id)` as the config. Writing a second preview routine in this coroutine would duplicate the state `Select` already manages, like re-enabling `QpRnxz8sdOf` and showing `MNrnx3jVuUd`, and the two copies would drift apart. One edge case: if `id` isn't in `BoxList`, `IndexOf` returns -1. I still need to check how `Select` handles a negative index before I rely on it.

For the reward, the coroutine should hand off to `CoShow`, which already drives the reward popup with its loading mask, effects and emoji/item panels. It takes a `List<AwardItem>`, so I'll copy the `RepeatedField` into a new list rather than change `CoShow`'s signature. While here, the `ReqGetAward` callback passes `obj.item_list`. The award list on `AckGetAward` is probably `award_list`, so I'll pass that. Otherwise the popup would show an empty or wrong set.

`Show` adds listeners to `onEmojiData` and `onWingmanDataEvent`, and `Hide` removes them. As the existing comment says, a `Show` without a matching `Hide` adds the handler twice. The added and removed handlers must be the same method groups: `AddCounponItemStatus` and `OnReceiveItemPriceResponse` in both places. If they differ, `RemoveListener` silently does nothing and handlers pile up. The `PlayerPrefData.NewBox` check, the gift pooling (only instantiate when `qaansvtTE7u.Count < boxList.Count`) and the timer decrement stay as they are. Only the names they call change.

A test should cover these cases. A `Show`/`Hide` cycle leaves each event with no ShopPanel listener. Opening a box with a mocked `AckGetAward` ends in `CoShow` receiving exactly the awarded items, diamond and gold. `GetRandItemInfo` with a known id selects that box's index and config. Each tab toggle and each of the seven buttons reaches its handler. It's also worth one case where the id is missing from `BoxList`.